When the forge screen closes, its handlers on the blueprint tree and blueprint blocks are never actually unsubscribed. Each reopen adds another subscription, so a single block entry fires the state change several times and the closed screen stays referenced. Closing should detach cleanly.

In AddListeners, blueprintTree.EnterBlock and blueprint.EnterBlock are subscribed with lambdas that call EnterState with State.BlueprintTree or State.BluePrint. The teardown code tries to unsubscribe with lambdas that look identical. But every lambda expression creates a new delegate instance that is not equal to the first, so `-=` finds nothing to remove and fails silently. The handlers therefore pile up across open and close cycles. The fix is to give each handler a stable identity as a private method, EnterBlueprintTree and EnterBlueprint, and use those method groups for both `+=` and `-=`. Method-group delegates on the same instance and method compare equal, so removal works.

Caching the lambdas in fields would also work, but named methods are simpler and match the same fix in the character/inventory screen for its four tab handlers. The confirm button's RemoveAllListeners is not affected and stays as it is. A test should open and close the screen twice, raise EnterBlock once, and check that EnterState runs exactly once, or not at all after the final close.